The query data model classes in the task sync area still sit in the old FENTEVEX namespace and reach the query runtime through FENTEVEX.Query. The rest of the project is moving to the MOT namespace, with the query runtime under MOT.Query. Until these models move too, they stay out of step with their neighbours, and callers have to import two root namespaces to work with one feature. The time limit model should live in MOT.Sql.task.sync and use MOT.Query for its requests, its handlers and its field deserialisation. Its behaviour should not change at all.

This class is a typed row for the time limit query. It is declared in FENTEVEX.Sql.task.sync. The getters master_id and Type read their values through FENTEVEX.Query.Deserializer.Int(GetField(...)). The static helpers build a FENTEVEX.Query.QueryRequest and then set QueryID, SqlVersion and the optional parameters. They are Execute, which takes a FENTEVEX.Query.QueryExecutionCompletedEventHandler, GetSingleSynchronous, both GetListSynchrounous overloads, the method that fills a list the caller supplies, and GetQueryRequest. Every one of these references is fully qualified with the FENTEVEX root. So once the runtime types live under MOT.Query, none of this resolves any more.

The job is mechanical. I change the namespace declaration to MOT.Sql.task.sync. I change every FENTEVEX.Query.* reference to MOT.Query.*, and that includes the return type of GetQueryRequest, which is public. Sibling models in MOT.Sql.sync and MOT.Sql.task.sync get the same rename, so this file should match them exactly. I keep the fully qualified style instead of adding a using directive or a namespace alias such as FENTEVEX = MOT. An alias would keep the old name alive in the source. It would also break the pattern these model files share, where every runtime type is spelled out in full.

Some things must stay as they are. The references to ch.evvirel.mlogistics.core.QueryList<T> and EvviRel.AppBase.MApplication.Translate belong to other roots, so I leave them untouched. The comments about a null handler and the missing MaxRecord in Execute describe behaviour, and that behaviour does not change. The Queryname constant is the hardest case. In QrTaskPastVisit the query ID string keeps its "FENTEVEX.Sql.task.sync..." value even though the namespace moves. That ID is probably the key the server uses to find the stored query, so I must not rename the string here either, even if it looks stale.

The generic constraint "where T : BaseClass" is unqualified. In the sibling model the base class moves from FENTEVEX.BaseClass to MOT.Sql.BaseClass. From inside MOT.Sql.task.sync, the compiler searches the enclosing namespaces and should find MOT.Sql.BaseClass. I still need to check two things. The first is that no other BaseClass shadows it along the way. The second is how this class declares its own base type, because an explicit FENTEVEX.BaseClass there would have to become MOT.Sql.BaseClass.

This touches more than one file. Every consumer that names FENTEVEX.Sql.task.sync or calls GetQueryRequest expecting a FENTEVEX.Query.QueryRequest has to be updated as well. Any reflection or string-based type lookup that builds names like "FENTEVEX.Sql.…" also needs a look. XML serialisation is one such case, since some siblings import System.Xml.Serialization. In those places the rename could change behaviour quietly without causing a compile error. A repository-wide search for the old root, skipping the query ID strings on purpose, should catch what is left.

For tests, the first requirement is that the project compiles with no FENTEVEX namespace reference remaining. A reflection check should confirm that the type now lives in MOT.Sql.task.sync. A request built by GetQueryRequest should still carry the same QueryID and SqlVersion as before. It should also keep the defaults the list methods apply for maxRec and retrieveCount. Finally, a round-trip through SetField and the master_id and Type getters should give the same values as before, which shows the Deserializer wiring still works.